Game tests that depend on a server reply are flaky and awkward. The game's frames keep running while a reply is still on its way, so a game timer can run out first. Tests work around this by hand: one spins in real time until the request is sent, and another sleeps half a second before it lets more frames run. Every new test has to guess where such waits belong and how long they should be. The harness should hold the game's time on its own whenever it is waiting on the test server, so tests can be written without sleeps or explicit reply waits.

Today GameRun offers AwaitReply, which spins on Sent(request) in real time for up to 30000 ms while no frame runs. That only covers a reply that must land before a game timer expires, and the test has to call it at the right moment. MysteryTests goes further and sleeps 500 ms after the Rich.event request, because the dig panel closes 0.8 s later in game time. The root problem is that frames advance regardless of whether the game is blocked on the server. I want the engine host to ask the harness each frame whether the game is waiting. So GameRun sets a callback on EngineHost before Boot and clears it in Dispose before stopping the server. The host side, and how long it holds at most, probably changes with this and still needs a look.

For web traffic, the game is waiting if any pending WWW request goes to 127.0.0.1 on the server's web port. For the socket, I read the UnitySingleton _instance field directly instead of Instance, so that checking never creates a GameSocket. If there is none, nothing is pending. If I can't take the socket's monitor, the game is probably inside a send or receive, so I count that as waiting. If the server is still answering, or the client socket has bytes available that have not been read, it is waiting too. Reading Available can throw ObjectDisposedException or SocketException on a closed socket, and I treat that as nothing unread.

The tricky case is the request name. GameSocket keeps lastSendStr, and a reply clears it. When the socket is disconnected or the name is empty, nothing is outstanding. In that case I record Server.Requests.Length as the count already answered and return false. When a name stands but the server has logged no new request since then, I keep restarting the stopwatch, so the wait goes on. A reply that comes under a different name leaves the stale name in place. Waiting on that name alone would hang, so once the request count has moved I let one quiet second pass with no further activity and then release. I use a stopwatch rather than frame counts because frames are exactly what is being held.

Other options the code suggests are adding more AwaitReply calls or longer sleeps. Both leave the burden on each test and tie the tests to real-time guesses, so I remove AwaitReply altogether. The callers change with it. In AdventureTests, Sent is now checked after the chest text shows. The big chest's isPlaying is awaited within 0.2 s instead of asserted at once. MysteryTests loses its sleep.

The tests should show that these flows pass with no sleeps. The chest text and the dig panel's reward text must appear within their short windows, and the panels must still close on time. That proves frames were held while a reply was outstanding, and released after the server answered.